Some catch blocks in the debit management code still write "DBG " plus the full exception to standard error before warning the user or rolling back. This is leftover debugging output. It clutters stderr in normal use and should go, while the user-facing warnings and rollback stay exactly as they are.

Two catch blocks in this form contain a Console.Error.WriteLine("DBG " + exception) call on the same line as the real handling. One catches e1, stops waitBox and calls CMessageBox.Warning with e1.Message. The other catches terror, calls transaction.Rollback() and then warns with terror.Message. The DBG prefix and the way the call is squeezed onto an existing line suggest a temporary trace that was never taken out. The same pattern probably exists elsewhere; a report form's catch has a similar line worth clearing at the same time.

I am only deleting the stderr write, and not turning it into proper logging. Nothing here points to a logging facility, and the user already sees the message. Everything else in these blocks stays in the same order. In the first block waitBox.Stop() still runs before the warning. In the second, Rollback still comes before the warning and the finally block is untouched. Existing tests should be enough to confirm that the warning and rollback paths behave the same as before.